In the column chooser, moving several adjacent selected rows down scrambles them. The rows do not shift down together while keeping their relative order. Separately, after the rows have been reordered, the visibility refresh can run past the end of the list when the delimiter row is not where it is expected, and it can fail on a list with only one row. Multi-row moves should keep their order, and the refresh should not fail.

The move handler loops over `sourceListView.SelectedItems` in index order and moves each item by one position. For Direction.Up, top-down order is right. For Direction.Down, though, the first selected item swaps with the next row, and that row may be another selected item that has not moved yet. The adjacent block ends up out of order. I'll copy SelectedItems into an array first. That gives a stable snapshot while items are removed and reinserted. When the direction is Down I reverse the array, so the bottom-most item moves first. I'm not building two separate loops, because the only difference between the directions is the iteration order. The existing edge checks on `item.Index` still stop the first row from moving up and the last row from moving down.

In the visibility refresh, the while loop assumes a row with the delimiter text exists. If it doesn't, indexing walks past the end of `Items`, so I add an `i < Items.Count` bound to the loop. The fallback for `delimiterCount == 0` should only run when there is more than one item. Tests should cover moving two or three adjacent rows down and up and check their order, and run the refresh on a list with no delimiter and on a single-row list.